The plug-in now writes its node-graph caches into its Assets folder beside the DLL. The test harness still points every run at the one shared Assets folder in the build output. That lets one test's caches leak into the next, and a test that writes a bad pack into Assets corrupts it for all later tests. Each test run should get its own private Assets folder, and tests should be able to see it. Runs should start from an already-baked navigation cache by default so they stay fast, but a test can still opt out and start cold.

Right now HostRun builds an isolated load context and creates Example.Host with only the config directory. Host works out PluginPath as a static path beside AppContext.BaseDirectory. So the plug-in reads and writes the build output's Assets folder, and every test shares it. Since the plug-in writes caches there, runs are no longer independent. A test such as the bad-pack one also needs to drop a file into Assets without affecting anyone else.

I'll give Host an optional pluginDir and turn PluginPath into an instance field, so the same default still applies when no directory is passed. HostRun makes a fresh temp directory, copies the output Assets tree into pluginDir/Assets, and exposes that path as AssetDir. Baking the node graph on every run would be slow. So a static BakedNav helper does one cold run of "start", "run", "stage pelvitia" with bakedNav false. It then saves that run's pelvitia_* files, leaving out .knp packs since those are source data, and copies them over each new AssetDir. The bakedNav parameter lets a test start cold on purpose. Because the static cache is filled on first use, the cold run's own constructor must pass false, or it would recurse.

The copy helper creates subdirectories first, with the root always created, and overwrites files. It maps paths with string Replace, which is probably fine for temp paths. Concurrent first calls could bake twice; that is harmless apart from the wasted time. Tests should pin down that the stage builds the same from a baked start, and that a file written to AssetDir affects only that one run.